The first boss's rotating laser fires along the wrong axis. Its beam and its light particles go out sideways instead of from the boss's front, so a player standing in front of the boss is never hurt. The laser should point where the boss faces, so the attack works as intended.

During this attack the boss turns slowly toward the player with FaceDirection, updates its collision, and then builds the beam as mPos + mRot * radius * 8. HurtPlayerLine gets that line, and the eight light particles are placed along the same direction. But mRot is not the facing direction. FaceDirection leaves the front across mRot on the sphere, and a piece's front is -Cross(mPos, mRot), the same axis the shooter fires along. So the beam sweeps the wrong way and misses a player straight ahead.

I will compute the front vector once and use it for both the damage line and the particle loop, so what the player sees matches what hurts them. Scaling stays as it is. A test should put a normal ball about five ball radii along -Cross(mPos, mRot), put the boss in IceAttack with some timer left, run one Update and check that mPlayerHurt is set.